The sync result's "snapshot was replaced" flag is called SnapshotReplaced. That reads awkwardly next to its sibling counts and ServerReset. Callers and tests should read it under the shorter name Replaced, and behaviour should stay unchanged, including the 410 server-reset path and the schema-mismatch replacement.

In SyncClient, ChangeSummary is built with a named argument SnapshotReplaced: true in two places. The first is the 410 path, after outbox.ResetCustomerLinks(), where it also sets ServerReset = true. The second is where the temporary file's schema_version meta does not match SchemaVersion and DownloadSnapshotAsync is called. The incremental path returns changes.Apply(snapshotPath, temporary) and does not touch the flag here. The new ChangeApplierTests read summary.Replaced and summary.ServerReset, so the record's positional parameter is being renamed to Replaced. These two call sites use the old name as a named argument, so they stop compiling unless updated.

A plain rename keeps every value the same: zero counts, time.GetLocalNow() as the timestamp, and ServerReset still set only on the 410 path. I still need to check other readers of SnapshotReplaced, probably UI code or the ChangeApplier's own construction, and rename them as well. The tests should pin two things: on a Gone response from /changes, both Replaced and ServerReset are true, and an applied changes file yields Replaced false.